Buying a quick-play recharge product grants the wrong amount for VIP players. The purchase always adds the product's base value to the user's remaining quick-play count and ignores the VIP-adjusted value, even though the buy-condition check already uses the VIP-adjusted value. VIP users should receive the amount that matches their VIP level.

In the gain path for ShopProductType.RechargeQuickPlayCount, the code adds product.Value to uc.User.RemainingQuickPlayCount. An existing comment there already notes that this disagrees with CheckBuyCondition, which uses the VIP-adjusted value. A local value is probably already computed earlier in that method from the product and the user's VIP level, so the fix is to add value in place of product.Value and to drop the comment. I prefer reusing that existing value over writing a separate VIP lookup in this case, because one source keeps gain and check in agreement. I still need to confirm how value is derived from VipValues, including which index a given VipLevel maps to.

The test should set up a product whose VIP value differs from its base Value. I'll use type 405 with Value 1 and VipValues [1,5]. I'll set uc.User.VipLevel to 1, call GainShopProduct, and assert that RemainingQuickPlayCount is 5. With the old behaviour the count would be 1, so the assert tells the two apart. This assumes the count starts at zero in the test context, which I should check. I'll add this product to the existing ShopProduct table fixture next to the monthly-quota product.